When Lily browses dresses in the change room, her second and third dresses should appear over her see-through texture, as they do when LoadDress restores a saved dress. Swiping forward loses that texture afterwards, and swiping back never applies it. Both swipe directions should match what loading shows.

In Next, Lily's branch shows the chosen item's objectModel and sets mainMaterial.mainTexture to transText. It then goes on through the usual item handling, which probably overwrites the texture or changes the model again. It also does not record the item in tmp, so the next swipe probably works from a stale index. Previous hides changeItems[1] and [2] for Lily but never has this step at all, and its summary comment even says so. So swiping left never shows the see-through look.

I'll have Next set tmp and return at once after applying transText. In Previous, after hiding items 1 and 2, I'll do the same when currentItem is greater than 0 and less than 3. That lets the comment say plainly that Previous is the same as Next. Item 0 and the higher items still take the normal path. A test should swipe right once and check that the texture is "Lily see-through". It should then swipe left three times, check the texture again, and check that changeItems[2]'s model is active.